Two NSX policy model objects that carry identical extra JSON properties compare as unequal, because equality looks only at whether they share the same additional-properties instance. Equality and hashing should instead reflect the content of those extra properties. That way, deserialized or cloned models with matching unknown fields count as equal and hash consistently.

Right now Equals compares `AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately deserialized objects with the same unknown fields are never equal. GetHashCode has the matching flaw: `AdditionalProperties.GetHashCode()` gives an identity-based hash. Every other field in this model is compared by value, so this one term undermines the whole Equals/GetHashCode contract for dictionaries, sets and test assertions. The same pattern appears across many model classes, and all of them need the same fix.

The extension data is backed by `_jsonExtensionData`, which is a JToken. I'll use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. This is simpler and more faithful than writing my own dictionary comparison over AdditionalProperties, because it handles nested JSON values correctly. The hash term stays behind the existing `AdditionalProperties != null` guard. I still need to check that JToken's comparer accepts the backing field whenever that guard passes, probably when it is null. A test should build two instances from the same JSON with extra fields and assert that they are equal and have equal hashes. A third instance with a differing extra value should be unequal.